When a level section is picked, the spawner keeps rerolling until the choice differs from the one used last time, and it remembers that choice so the next run avoids it. Once a different section has been found, though, the loop keeps going: it stores the same choice again and rewrites the save file on every remaining pass. This happens in all twelve depth bands, from Level1 through Level6_5. Each band should record its new choice and save it exactly once, then stop rerolling. The stored previous section must still end up as the one actually picked.

In each band's block, TemplateSpawner runs a loop that compares the candidate index i with the stored previous choice for that band, GameManager.GM.PrevLevel1 for the first band and so on up to PrevLevel6_5. When i matches, the first branch handles it, probably by rolling a new index. When i differs, the else branch assigns i to the band's PrevLevel field, calls GameManager.GM.Save(), and then uses continue. The existing comment on the Level1 block describes the result: once i differs, that branch runs on every remaining pass and saves the same value again, because continue only moves on to the next pass.

The bug is the choice of continue. The else branch is where the reroll is finished, but nothing there leaves the loop. Every later pass finds i still different and writes the same index again, so Save() rewrites the save file once per leftover iteration. The stored value ends up correct, but the redundant writes are wasted work. Each one is also another chance to leave the file half-written if something goes wrong partway through.

The fix that follows from the code is to replace continue with break in each else branch. The band then stores its choice, saves once, and leaves the loop. I considered moving the assignment and Save() out of the loop so they run once afterwards. That would change when saving happens in the case where the loop never produces a differing index, and I don't want to touch that path here. With break, only the already-settled case changes: the first pass that writes i is also the last. Because the loop stops at the moment i is stored, the saved value and the section that is then used remain the same index. I will rewrite the Level1 comment to say that, once i differs, it is saved as the last choice and the rerolls stop.

The same pattern is copied into every band: Level1, 1_5, 2, 2_5, 3, 3_5, 4, 4_5, 5, 5_5, 6 and 6_5. Each one writes its own PrevLevel field, so I need to change all twelve and check that each block still assigns its own field and not a neighbour's. The first branch of each block stays as it is. If the loop can end without ever reaching the else branch, that path behaves as it does now, because this fix does not touch it.

Several things change nearby. The Map scene setup now places the TemplateSpawner object at y -2150, so that sections land at their band's depth. The Spawner takes its Backgrounds from the scene instead of searching by tag. Player no longer forces SwimNormal while sprinting. None of these depend on this loop, but the scene tests run through all of them, so the section spawning has to keep working inside that scene.

A test should pin down two things. After a dive, each band's PrevLevel field holds the index of the section that was actually spawned for that band. On a later start, the same band does not pick that index again when more than one section exists. It would also help to show that the stored value survives a fresh Load, which confirms that the single save really happened. Counting saves directly is harder, so the behaviour that matters most is that the correct index is stored and persisted.